The code that redirects a scoped RUN call to its codeunit target repeats the same check twice, once for system functions and once for built-in functions. The two copies could drift apart. I want one check that covers both kinds of declaration, with no change in which calls get redirected.

Right now calleeDecl is checked in two separate if branches. One handles SystemFunctionDeclarationReference and the other handles BuiltInFunctionDeclarationReference. Each branch checks that Item2 (the scope option) is non-null and that Item1's Name equals "RUN" ignoring case, then calls ResolveCodeunitRunTarget(args, Item2.Value). Every other case sets targetKey to null. The only difference between the branches is the pattern type, so a fix to one branch could easily be missed in the other.

I'll use a switch expression to pull (function, scope) out of either case, with a default arm that gives (null, null). After that, one condition decides whether to redirect. The order of the checks matters. Checking scope is not null first short-circuits before function.Name is read, so the default arm's null function is never dereferenced. This holds because function is null only when scope is null too. The behaviour should stay exactly the same.

Tests should cover these cases:
- a scoped RUN redirects for a system function and for a built-in function
- "run" in mixed case still redirects
- a call with no scope passes through unchanged
- a non-RUN function passes through unchanged
- any other declaration kind passes through unchanged